The analyzer's window tests and the shell's window tests each carry their own copies of the same plumbing. That plumbing reads private fields of forms and views, shows the text of a tree-grid cell, answers or captures the dialogs a window pops up, and runs a window body on its own STA thread with a timeout. The copies differ slightly and drift apart, so a fix in one is easily missed in the other. I want a single shared set of these helpers that both test suites use, with the analyzer tests behaving exactly as they do today.

Today `AnalyzerTestData` mixes two kinds of things. Some members are analyzer-specific: `Work`, `Open`, `OnWindow`, `TempFolder` and `EndProgressWindows`. The others are general window helpers: `RunUi`, `Field<T>`, `Cell`, `Answer` and `MessageOf`. The shell's test base has its own private `Field<T>` inside its `Driver`. That one only asks the object's own type for a non-public field, instance or static, and never walks up `BaseType`, so private fields declared on base classes are not found. So the same idea exists twice with different reach. The shell tests are also moving away from a per-AppDomain driver, which makes this a good moment to pull the shared pieces into one static class that both suites use.

The cause is simply duplication. `RunUi` starts an STA background thread, joins it with a timeout and rethrows the body's exception wrapped. None of that is analyzer-specific, and neither is reading a private field or a VirtualTree cell. Keeping them in `AnalyzerTestData` would force the shell tests either to reference analyzer test data or to copy the helpers again. I move them into `TestWindows` and leave `AnalyzerTestData` with only what concerns the analyzer. `OnWindow` stays there and calls `TestWindows.RunUi`.

I could have made the shell tests call `AnalyzerTestData.Field` and left everything where it is. The name would then lie about what the class holds, and the shell tests would depend on an analyzer fixture. A using-static import works well for the shell file, which calls these helpers constantly. For this analyzer test file I write the `TestWindows.` qualifier explicitly. That keeps it plain which calls go to the analyzer fixture (`Open`, `OnWindow`, `Work`, `EndProgressWindows`) and which go to generic window helpers.

The merged `Field<T>` has to cover both old callers. It accepts either an instance or a `Type`; for a `Type` it reads a static field with a null target. It walks up `BaseType` so that fields declared on a base form are found, and it includes public fields as well. When nothing matches it throws `MissingFieldException` rather than a null reference, so a renamed field in the product shows up clearly.

`Cell` keeps painting semantics. It calls the tree's non-public `BindingOf` and `CellDataOf` through reflection, then formats the value with the cell's format or "{0}", and returns an empty string for a null value. The summary test's expectations, such as "100.00" and the machine name, depend on that exact formatting.

`MessageOf` closes the box from an Application idle handler on the calling thread, with no timer. It has to ignore idle events from other threads and must stop once it has the text.

Every call site in this test file changes from `AnalyzerTestData.X` to `TestWindows.X` for `Field`, `Cell`, `Answer`, `RunUi` and `MessageOf`, with nothing else touched. The helpers of the old analyzer fixture come out, along with imports that are no longer needed there, which is probably `System.Threading` at least and is still worth a look. The shell test file needs the same rewiring, and the project file must compile the new source into the test assembly.

The existing analyzer tests are the check. They should pass unchanged, with the same assertions on the summary tree, the source view's title, the clipboard path, the hidden-view layout after a restart, and the "Open ouput failed" message for a missing file. That proves the moved helpers behave identically. A small extra test that `Field` finds a field declared on a base class, and throws `MissingFieldException` for an unknown name, would pin down the new reach.